If the BHKW economics dialog is opened from the project list with the BHKW button, its tariff button does nothing useful. It closes the dialog and drops the user back at the project list. The expected result is that it opens the tariff structure in the BHKW view, including the purchase (Bezug) role, and that confirming that dialog with OK leads back to the project list. Without this, users in this path cannot reach the BHKW tariff settings from the place where they look at the economics. A UI test should cover the whole round trip.

When the BHKW dialog closes, the app root's result handler sets the status line from `Gespeichert` and then always calls `ZurueckZurListe()`. It never looks at the result's `Sprung`. So a `BhkwSprung.BhkwTarif` from the tariff button is treated like any close. The view is still "BHKW_WIRTSCHAFTLICHKEIT" with `_bhkw` set, but nothing in the render path knows about a tariff dialog hanging off it. The fix is a new nullable field on the app root holding the tariff dialog's parameters. While that field is set, the render path shows `TarifstrukturDialog` instead of the BHKW dialog under the same view name. Its close callback clears the field and returns to the list.

The parameters cannot come from the UI layer. Building tariff parameters needs the project id and the data-access side, so `BhkwDialogDaten` gets an optional `TarifGaben` factory. The data source fills it with `TarifGaben(idProjekt, TarifSicht.Bhkw)`. The factory is optional with a default of null, so existing constructions of the record probably keep compiling. If it is missing, the handler simply falls back to the list. I considered switching to a separate view name. Keeping the BHKW view and layering on the field is smaller, because the view switch already guards on `_bhkw`. The tariff branch has to be checked before the plain BHKW branch in rendering. The field must also be cleared whenever the BHKW view is entered again, or a stale tariff dialog could reappear.

The test should render the app root on "PROJEKTLISTE" with real project data. It clicks the BHKW button, then the button whose text is `BHW_BTN_BHKW_TARIF`. It then asserts three things: the tariff dialog is showing, its `Sicht` is `Bhkw`, and the markup contains `TARIF_ROLLE_BEZUG`. Finally it clicks the primary button in the button bar and asserts that no tariff dialog remains and that exactly one `Projektliste` is rendered.